The driver's auto-aim never targets obstacles. When no enemy is on screen it falls back to the middle of the screen, even if a fence, tower or oil barrel is in view and needs shooting. It should aim at the nearest obstacle in that case, while still preferring any live, initialised enemy. The printed state line also leaves out things a player can see and needs to act on: a slot's reload warning, whether the electric shield is up, and the dying alert. Without these, the state log and scripted play miss what is happening in the run.

The aim helper walks every `BaseEnemy` from `FindObjectsOfType`, converts its position to screen space, and picks the nearest one that is initialised, alive and horizontally on screen. It already tries to push obstacles back by adding 1000 to their distance when the object is a `FenceEntity_Scripts` or an `OilEntity`. That penalty never applies, so obstacles are never picked at all. Fences and oil barrels are probably not `BaseEnemy` subclasses, so the search never finds them and the `is` tests are always false. When nothing else qualifies, the helper returns the screen centre.

I'll widen the search to `CharacterEntity`, which obstacles and enemies probably share, and keep the 1000 penalty so that an enemy in sight still wins. Widening the type also brings in everything else that is a `CharacterEntity`. Possibly that includes the player, so I need a filter. A candidate qualifies if it is an obstacle, or if it is a `BaseEnemy` and `IsInited`. The `CurrentHp > 0` check and the on-screen x bounds apply to both kinds. I'm keeping `IsInited` for enemies only, because I'm not sure obstacles ever set it and I don't want to lose them again. That means `IsInited` has to be readable on `CharacterEntity`, which needs a look. I'd rather do this than search each obstacle type separately and merge the results. One search with one distance rule keeps the "obstacles only when no enemy" ordering in a single place. The comment should say that obstacles include towers as well as fences and oil barrels. Whether towers are covered by the fence type also needs a look.

For the state line, each weapon slot gains a " reload!" suffix when `hud.ReloadWarning[i]` is active. The player line gains ", electric shield up" when `mShieldElectric` exists and `isProtected` is true, and ", dying alert" when `DyingAlert.Instance.tweenObject` is active. I guard the shield against null. I should still confirm that `DyingAlert.Instance` always exists whenever this line is printed, including in scenes where no run has started. The format string grows from six to eight arguments, so the placeholder indices must match.

Tests should pin down three things. With only a fence or barrel on screen, the aim point is that obstacle and not the screen centre. With an enemy also on screen, the enemy wins even if the obstacle is closer. A dead or uninitialised enemy is still skipped. The state output should show " reload!" on an empty slot's line, plus the shield and dying-alert markers once each is triggered.